When a door's basic scenario is marked one-time, using it on a locked door leaves the door shut, even though basic and use scenarios should always open it. Consuming a one-time scenario should not keep the door from opening as intended.

Right now the DoorInteractable's RespondPositively calls base.RespondPositively(scenario) first. Only after that does it check whether the scenario is in basicScenarios or useScenarios, or whether the door is unlocked. The comment I am adding says the base response removes a one-time scenario. If that holds, a one-time basic scenario is gone from basicScenarios before the membership test runs. On a locked door the condition then comes out false and nothing opens.

My fix is to work out the open decision into a local before calling base, then act on it afterward. The base response itself still runs. I prefer this to copying the list or changing the base class, because it keeps the base behaviour untouched and only reorders the check. The isLocked flag is still read before anything is cleared.

The existing door test needs the first basic scenario set to oneTime = true. Then after "Interact", "Inspect" and a wait, it should check what happens to the door. Per the log message, an open door disappears.